Map markers that leave the visible area while panning or zooming get hidden, but they never reappear when their point comes back into view. The user has to toggle all markers off and on again to see them. Markers should reappear on their own once they are back inside the window. A marker the user has hidden deliberately should stay hidden. Separately, floating panels get placed against a window that has no size yet, so they end up clamped into the wrong spot. They should be placed only once the window has real dimensions.

When a locatable control is positioned, the code converts its map point to screen coordinates and shifts it up by the control's height. It sets the control to Hidden if X or Y falls outside ActualWidth or ActualHeight, using two separate checks. Nothing ever sets it back to Visible. So the first time a marker drifts off screen, it stays hidden for good. Only ShowHideLocatableControls(true) brings it back, because that makes every locatable control visible.

The obvious fix is an else branch that sets Visible when the point is in bounds. That is wrong, because it would override a user who called ShowHideLocatableControls(false). It would probably also override other reasons a control is hidden. Instead I'll keep a HashSet of controls that were hidden only because they went off screen. The bounds test becomes one combined condition. On the way out I add a control to the set only if it was Visible at that moment, so a marker that was already hidden never gets tracked. On the way back I restore Visible only if the control was in the set and removing it succeeds. ShowHideLocatableControls clears the set: after a hide, nothing off screen should come back later, and after a show everything is visible anyway. When the layer cleanup removes a control from the canvas and the locatable list, it must also drop it from the set, so no stale entry is left.

The panel problem comes from -1 being used as "not yet placed". The resize path calls updateScreenCoordinates and then repositions the IHaveCanvasPosition children. If ActualWidth or ActualHeight is 0, there is no real window to place them in, so I'll return right after rebuilding the slopes and leave them at -1. The per-control handler that truncates a panel's Left/Top into the window bounds would also turn -1 into some clamped value and lose the marker. So it returns early while Left is still -1, leaving the first placement to UpdateControllPOsitions.

Tests should cover several cases. A marker panned out and back in becomes visible again. A marker hidden with ShowHideLocatableControls(false) stays hidden through the same round trip. Hiding all markers while one is off screen, then panning it back, keeps it hidden. Removing a layer leaves no tracked entry behind. Panels in a zero-size window keep -1 and get placed on the first real resize.